The connector actions no longer line up with the updated host framework. The framework's action result and log level names have changed: the old failed result value and the numbered debug levels (Debug_1, Debug_8) and upper-case DEBUG/TRACE are gone. As a result, the VelviNix ECM and OneDrive client actions, including the document import action, probably no longer build. The actions should compile against the current framework and keep their behaviour. Failures must still be reported as failures, and diagnostic messages must still be logged at comparable verbosity, so that users and support see the same outcomes and logs as before.

The import action creates an ECM client and opens the search form. It saves the settings, downloads the document, and only after a successful download looks up the document set ID and fills the document references. It returns ActionResult.Failed in three places: when CreateClient fails, when the download reports an error, and in the exception handler. Along the way it logs with LogLevel.Debug_1 for the main steps and Debug_8 for the per-reference detail. Those member names are what stop it building now, because the host enums probably expose only the new names. Nothing about the flow itself is wrong.

So I only rename the members and leave the logic alone. ActionResult.Failed becomes the framework's failure member at all three exits. The coarse step messages move to the plain debug level. The per-reference message that used Debug_8, the most verbose numbered level used in this file, moves to trace, so it stays below the step messages. I considered collapsing everything onto debug. That would lose the distinction the old numbering made, and the OneDrive actions already separate trace from debug in the same way. The exception log stays at Error. The user-facing error texts, the download-before-lookup order and the Populate call with both IDs as strings stay exactly as they are.

The same renames have to go through the task, note and OneDrive actions. The add-note dialog's CenterParent startup location also needs moving to the owner-centred value. Any other Debug_N values elsewhere still need a look to pick between debug and trace. A test should check that each of the three failure paths in the import action returns the failure result, and that a successful download still looks up the set ID and fills the reference.